In AchievementPopupManager, ShouldShow and UpdateShowState both hold their result in a local named "flag". That name says nothing about what the boolean means, so readers must trace the code to learn it decides whether achievement popups are visible. I want the variable named for what it means, with behaviour left exactly as it is, in line with similar tidying elsewhere.

ShouldShow starts with true and looks at gameHudState and then frontendHudState. NO_HUD or PAUSE_ONLY_HUD in either one sets the value to false. FULL_HUD leaves it alone: the first switch just breaks, and the second does "&= true". UpdateShowState calls ShouldShow. When the result is false, it forces the popup to AchievementPopup.eState.INACTIVE. It then writes the result into ShowNow on every queued AchievementEarnedEvent. In both methods the local is called "flag", which is the only thing wrong. I'll rename it to "show" in both places, because that matches how it is used, as in "if (!show)" and "item.ShowNow = show".

The job is a pure rename. I'm not simplifying anything on purpose, even though "show &= true" is a no-op and the two switches could become a single expression. Changing the logic's shape would make the tidy-up harder to review. The rename touches only locals, so nothing outside these methods is affected. A test should pin down that ShouldShow stays false whenever either state is NO_HUD or PAUSE_ONLY_HUD and true when both are FULL_HUD. It should also check that UpdateShowState still forces the popup INACTIVE and writes the same ShowNow to every queued event.